The wrapper classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` and `GameTypeInstanceInfo` without qualification. These names can resolve to the wrong symbol or become ambiguous. `TypeInfos` should always read the framework's own `NetScriptFramework.Main.GameInfo`, so the wrappers build and report the correct type instance metadata.

Right now this wrapper imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(10465)`. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so name lookup walks outward through the SkyrimSE namespaces before it reaches `NetScriptFramework`. `Main` could therefore bind to some closer symbol with the same name. The broad namespace import also adds more names that can collide. `GameInfo` as a namespace and `GameInfo` as a property on `Main` is probably part of the confusion.

I am qualifying the call fully as `NetScriptFramework.Main.GameInfo`. I am also replacing the namespace import with an alias that brings in only `GameTypeInstanceInfo`, so nothing else from that namespace leaks into lookup. A `global::` prefix would also work, but the full namespace name matches what I am applying to the other wrappers with the same pattern, for ids such as 16052, 2537 and 7285. The check is that the project compiles and that `TypeInfos` still returns the list for id 10465.